In the lang class, the PersianMaker instance sits in a local variable that is also named PersianMaker, exactly like its type. This makes the Persian-switching code hard to read, because `PersianMaker.ToPersian(...)` looks like a static call when it is really an instance call. Please give the local a clear name that says what it is for, consistent with the other classes being tidied, and leave behaviour unchanged.

In the method that switches the UI to Persian, I create a PersianSupportForSilverlight.PersianMaker and keep it in a local called PersianMaker. That one instance reshapes each list_text entry and each list_inputFA placeholder through ToPersian, and strips the newlines it inserts. Because the variable and the type share a name, every call reads like a static member lookup. That is confusing, and it is easy to misread if someone later adds a using directive or a static helper. I'm renaming the local to converter. The chat class already uses that name for its PersianMaker, so the two files will read the same way. The same cleanup is under way elsewhere: chat drops rr, hop and Tlen for chunks, chunk and shaped, and avatarobj drops conntroler for control.

This is a pure rename inside one method, so only the declaration and its two use sites change. The fully qualified type name stays, and so do the Replace("\n", string.Empty) calls and the checkbox[1].activeSelf guards. There is no new behaviour to test. A quick check that Persian mode still renders the same shaped text and placeholders is enough, and the build catches any use site I miss.